The upload routines set the web client's proxy in four places, and each time they wrap `commonmodule.cproxy` in an explicit `(IWebProxy)` cast that does nothing. This noise makes the proxy setup look more complicated than it is and invites doubt about what type the shared proxy holds. I want those four assignments to read plainly, with no change in behaviour.

Right now, in each of the four spots where `commonmodule.proxypresent` is true, `client.Proxy` gets `(IWebProxy) commonmodule.cproxy`. Those spots are the candidate upload, the client-contact upload, and the two later candidate XML posts. `client.Proxy` has type `IWebProxy`. So the cast only matters if `cproxy` is declared as something that doesn't convert to it implicitly, such as `object`. I expect `cproxy` is a `WebProxy` or is already typed as `IWebProxy`, so the cast is a no-op. Before dropping it I'll check the declaration in `commonmodule`. If `cproxy` turns out to be `object`, removing the cast breaks the build, and I would fix the field's type rather than keep the casts.

I'll remove the cast at all four sites together so the proxy setup reads the same everywhere. Nothing else in these blocks needs to change: the `proxypresent` guard stays, and so do the loops that follow over `outputcandidate` and `data`. There is no runtime difference, so the real check is that the project still compiles. A small check that uploads still go through the configured proxy when `proxypresent` is set would guard against anyone later retyping `cproxy`.